The aid discovery status and side enum names are unclear: "Discovered" does not say whether an aid is supported, and "Unkn" and similar short names are hard to read. Rename these values to clearer names everywhere they are used, so the discovery code reads correctly without changing behaviour.

In the BLE device discovery cache, an entry is stored as-is when its DiscoveryStatus is Discovered or Unsupported. Other statuses are kept only if the catalog accepts them. Discovered is being renamed to Supported in the AidDiscoveryStatus enum, so this check has to use the new name. It should still let the same entries through as tentative cache entries. Elsewhere, Unknown becomes Unrecognized in the early return after ReadSerialNumberAsync, and Side.Unkn becomes Side.Unknown where ConnectionSide falls back to AidSide. This is probably a pure rename, so I rename the members rather than adding aliases, and the compiler flags every use that still needs updating.

The nearby comments still say "Discovered" and "Unkn", so they need a look to keep them in step with the new names. The enum definitions and any serialized or persisted status values in other files also need checking, because renaming a member could affect stored names. A test should confirm that Supported and Unsupported entries are still cached directly, that other statuses still go through the catalog check, and that an Unrecognized status still returns early after reading the serial number.